The Mahony pose estimator does not settle on the sensor's real orientation. When the sensor sits still at a tilted, rotated attitude with zero gyro rates, the estimate does not converge to that attitude. The accelerometer and magnetometer are supposed to pull the estimate toward the measured gravity and field directions, but they do not. The integral term also never builds up. I want the estimator to behave as a proper Mahony filter, with gravity and magnetic field both correcting the estimate, so it converges like the Madgwick estimator. Otherwise, poses computed with Mahony cannot be trusted.

Right now the update rotates the raw acceleration back by `Qest` with `RotateInverse` and normalises it. It normalises the magnetometer by hand, dividing each axis by `Magnitude`, and rotates that back too. The integral step adds `VectorD.Cross(v, -v.GetUnit())`. A vector crossed with its own opposite is zero, so `Eint` never moves no matter what `Ki_` is. The proportional part is worse. It builds `b` from a cross product and never uses it. It computes `cn` and `c2` from quaternion terms and scales the gyro vector by them. It then forms `ofsD` from products of `v` with the gyro delta. Finally it adds the three components of `ofsD` to `qDot1`..`qDot3`, leaving `qDot4` alone. The three-vector is added into four quaternion rates with the X component on the W rate. None of this is an error signal between measured and predicted directions, so the filter has no real feedback. `normAccel` is computed and never used.

The fix is to implement the standard Mahony error. I keep both readings in the sensor frame and normalise them there. From the current quaternion I compute the field rotated into the Earth frame (`hx`, `hy`, `bz`). I fold its horizontal part onto the X axis as `bx`. Then I predict in the sensor frame the gravity direction `vEst` and the field direction `hRotNorm`. The error `e` is the sum of `v × vEst` and `measMagnNorm × hRotNorm`. That same `e` drives both terms. The integral becomes `Eint += e * (Ki_ * sampleInterval)` and is added to the gyro rates as before. The proportional term becomes `Kp_ * e` added to `gx`, `gy`, `gz`. After that the quaternion is integrated from the corrected rates, with no side offsets on the rates.

The code suggests keeping the `RotateInverse` approach and comparing vectors in the Earth frame. I prefer the explicit quaternion-product expressions instead. They match the published algorithm term for term, and the Madgwick estimator is being rewritten with the identical `hx`/`hy`/`bx`/`bz` reference direction. Sharing that construction keeps both filters on one convention for the field reference. I also lift `q0`..`q3` and the pairwise products to the top of the method so the whole update reads from one snapshot of `Qest`. All of it stays in double.

`Eint` currently starts from whatever the `VectorD` default is. Once the integral really accumulates, it needs a defined zero start, so I initialise it as `new VectorD(3)` and update the comment. The `Ki_ > 0.0` guard stays, so with `Ki_` at 0 the integral is still untouched. I drop the old hand division of the magnetometer, which produced NaN or infinity on a zero reading, in favour of `.Normalized`. I still need to check what `Normalized` returns for a zero-length vector, because a zero accelerometer or magnetometer reading would otherwise feed NaN into the error. The `Magnitude < double.Epsilon` guard on `v` goes away along with `ofsD`.

The Madgwick estimator changes in the same spirit. It stops rotating the acceleration by the estimate and stops narrowing the quaternion products to float. The new `WlPose` constructor taking the acceleration is part of the same work. I should look over any caller that relied on the old Mahony output.

The test should pin down convergence, not a single step. I place the sensor at 40 degrees about (1, 2, 3) and build the accelerometer and magnetometer readings from gravity along Z and a field dipping 60 degrees below north. I feed zero gyro for 20000 samples at 100 Hz, with `Sensor.SampleRate` set because the update reads it. Then I require the absolute dot product between the estimated and true quaternions to exceed 0.9995. The test runs as a theory over both `MadgwickPoseEstimator` and `MahonyPoseEstimator`. Starting from the default estimate, the test proves the heading and the tilt are both corrected, which the current Mahony code cannot do.